Across the MeasurePro codebase, many source files carry `using` directives for namespaces they no longer reference. Examples are `MeasurePro.Services`, `MeasurePro.Enumerations`, `MeasurePro.PC_Processing` and `MeasurePro.WebAPI.Controllers` in one of the model files. These leftovers clutter the headers, hide each file's real dependencies, and could get in the way of moving or deleting those namespaces later. The directives that nothing uses should go, with no change in behaviour.

This model file, in namespace `MeasurePro.Models`, opens with a long block of `using` directives. Several of them probably resolve to nothing the file actually uses. The likely candidates are `MeasurePro.MathFunctions.InstrumentControlMath`, `MeasurePro.Dialoges`, `MeasurePro.DialoguesModels.Reports`, `MeasurePro.Utilities.BackUp`, `MeasurePro.Services`, `MeasurePro.Enumerations`, `MeasurePro.PC_Processing` and `MeasurePro.WebAPI.Controllers`. I am dropping those and keeping every `using static` and alias directive, such as `Globals = API.Globals`, because those resolve members directly.

The static import of `MeasurePro.Utilities.BackUp.SourceClass.myCollection<...>` is a special case. It still names the BackUp namespace by its full path, so removing the plain `using MeasurePro.Utilities.BackUp` should not break it. Before each removal I check that no type from that namespace is used unqualified in this file, including in attributes, `nameof` and generic arguments. Extension methods need the same check, because an unused-looking `using` may be what brings a LINQ-style extension into scope. I am applying the same cleanup to the other files that carry stale imports, rather than adding suppression pragmas or editor settings, because deleting dead directives is the clearer fix.

There is no runtime behaviour to test. The check that matters is that the whole solution still compiles without new errors or ambiguity warnings, and that the existing tests still pass.